The desktop client reaches its server through full addresses typed straight into each request, and those addresses do not even agree across screens. Messages, sent messages and receivables point at one host, punch status at another, and duty statuses at a third. Because of this the client cannot be pointed at a different server without editing every call, and a screen can silently talk to the wrong backend. Every request should go to one configured server root so the kiosk runs against a single backend.

In this file, the inbox load, the receivables permission check, the receivables list and the sent-messages load each build an HttpRequestMessage with a complete literal address under one fixed host. Screens in other files use other literal hosts for punches, equipment assignment and duty statuses. Each call site carries its own copy of the base address, so the copies have drifted apart. The kiosk cannot be aimed at one server, and which backend a screen hits depends on which file it lives in.

I'll build each address from the shared ApiRoot plus the route path. The new out-of-service alert check in another file already uses it with interpolation. Plain concatenation of ApiRoot and "/api/..." keeps each line close to what it was. I'm not building a full HttpClient BaseAddress setup here, because the calls are spread across many partial-class files and some carry their own headers. Only the root changes. The routes, the Bearer header from sessionToken, requestToken or token, and the response handling stay exactly as they are. ApiRoot must not end with a slash, or the addresses get a double slash. I still need to check how it is defined and where its value comes from.

The other partial files with hard-coded hosts have to change in the same way: punches, equipment/self, duty-statuses and duty-transfer. After that I'll search for any leftover "https://" literal. A test should set ApiRoot to a known value and check that each request goes to that root followed by the expected path, with the bearer token still attached.